Several presenter classes in the presentation layer have a garbled suffix, "SyviToresenter", in place of "Presenter". Examples are the attendance book, the grade books, the centralizer book, the student list and the honour-roll presenters. Their siblings, CentralizerBookInicialPresenter and PreviewPresenter, follow the normal convention. The odd names make the code hard to read and to search, and they put mismatched names side by side in the same dispatch logic. Every one of these presenters should carry the ordinary "Presenter" suffix in every place it is used, including comments. Runtime behaviour must not change.

The main presenter routes each toolbar or menu action to the presenter attached to the active page's Tag. It does this with `is` checks and `as` casts against types named AssistanceBookSyviToresenter, NoteBookInicialSyviToresenter, CuadroHonorSyviToresenter, StudentSyviToresenter and CentralizerBookSyviToresenter. The centralizer dispatch in AcademicoSigedFillNotes, _View_RPANotebooks, _View_PreviewCentralizer and _View_PrebookCentralizer shows the problem most clearly. It tests for CentralizerBookSyviToresenter and otherwise falls back to CentralizerBookInicialPresenter. Two closely related classes sit next to each other with unrelated-looking suffixes. It is unclear how "SyviToresenter" arose, but it breaks the Presenter convention that PreviewPresenter and the Inicial centralizer already follow.

The work is a pure rename of each affected class to its "Presenter" form: AssistanceBookPresenter, NoteBookInicialPresenter, CuadroHonorPresenter, StudentPresenter and CentralizerBookPresenter. The views also reference NoteBookSyviToresenter, which becomes NoteBookPresenter. I considered adding using-aliases, or leaving the old names as thin subclasses. Either would keep two names alive for one type. An `is` check against an alias subclass would also behave differently from one against the real class. A full rename is cleaner, and the compiler catches any reference I miss.

Nothing about control flow should move. The `as` casts, the `is` checks and the early returns when ActivePageReportes is null stay exactly as they are. So does the INI-level check before EditRangoValoracion, and the null check on the centralizer before the import presenter gets it. I am only swapping type names. The XML doc and inline comments that spell out the old names, such as the note on which Tag type the attendance page must hold, need the same update. Otherwise they describe types that no longer exist.

The rename reaches well beyond this file. Another presenter handles the same events (OnEditAssistsEvent, OnRangoValoracionEvent and the CuadroHonor methods) and uses the same casts. The main view constructs these presenters directly, for example `new CentralizerBookSyviToresenter(screen)` and `new CuadroHonorSyviToresenter(screen)`, and casts the registro page Tag to the NoteBook types. The workspace-switching view casts attendance and student page Tags and mentions the centralizer type in a comment. The class declarations themselves, their constructors and probably their source file names must change too. If the project file lists those sources explicitly, it needs updating as well. I still need to search for any string-based references, such as reflection, designer files or serialized type names, because the compiler will not flag those.

One subtlety is that the rename must be consistent. If CentralizerBookPresenter ended up colliding with or being confused with CentralizerBookInicialPresenter, the `is` dispatch would route centralizer actions to the wrong presenter. The two stay distinct types, so the existing two-way dispatch keeps its meaning. The same holds for NoteBookPresenter versus NoteBookInicialPresenter in the export and preview paths of the view.

A build is the first check: any leftover reference to an old name fails compilation. Beyond that, a test should confirm that a centralizer page whose Tag is the regular centralizer presenter still reaches its own PreviewPdf and AcademicoSiged methods, and that the Inicial one is still chosen otherwise. The range editor should still open only for a course-subject node on an INI-level course with the initial grade-book presenter in the Tag. The honour-roll preview calls should still return early when no reports page is active.